The shared static helper class has grown into a catch-all. It mixes database bootstrapping (inserting the company row, checking the database file exists, retrying the schema update), parsing absence-type text into the enum, and a net-from-gross pay estimate with everyday utilities. Similar logic is also scattered through the main window's partial files. I want these pieces out of this class and kept with related code, so each area is easier to find and change. Behaviour must stay exactly the same: same database setup order, same fallbacks, same pay figures, and every existing caller still compiles.

Right now the helper class holds several unrelated things. WstawFirmeDoNowejBazy opens a SqlCe connection and inserts Nazwa, NIP and REGON into Firmy, writing empty strings in place of nulls. KontrolaIstnieniaBazaDanych strips "Data Source=" from the connection string and copies the database file in through SkopiujPlikDataBase if the file is missing. CzyBazaUpToDate calls DBUpdater.UpdateDB up to three times while it returns 1, then, if all three return 1, shows a message and shuts the app down. String2TypNieobecnosci maps member-name text to TypNieobecnosci, with brak as the default. NettoFromBrutto works out net pay from settings-driven rates.

The trouble is cohesion, not correctness. Database setup, absence-type parsing and payroll maths each belong with their own feature, yet they sit next to JakiProcent and list checks. I am relocating them, not deleting them, and two things in this file tell me so. A method in the same class returns String2TypNieobecnosci(o.ToString()), so that name still has to resolve. And the doc comment on the setup routine, "the file must exist before its schema is updated, and the schema must be current before the Firmy row is inserted", still describes a flow that calls the three database helpers. Where they end up, and whether callers need a new qualifier, I still need to check across the project. The other partial files of MainWindow are losing handlers and loaders as well, such as GetNieobecnosci, GetZbiorczeDaneFromXML and UpdatePlatnoscAfterBookingDateChanged. The booking-date method that uses the last one stays, so those members probably move too and are not dropped.

I could leave everything in place and only add regions, but the class would still be a dumping ground. I could also turn these into instance methods on the window, but they are stateless apart from settings and the connection string, so keeping them static in a more fitting home changes the least. I also thought about folding GetNieobecnosci's own inline switch into String2TypNieobecnosci, because the two are nearly identical. That is tempting, but it is a separate change, and I am not doing it here.

Each behaviour has to survive the move exactly. The insert must keep the ?? "" fallback for all three fields. The update retry must still stop after three results of 1 and accept any other value without retrying. The absence parser must keep brak as the fallback for unknown text. There is one mismatch I need to look at: the enum conversion method's comment says its ToString text must match a member name exactly, while the parser quietly returns brak for anything else. NettoFromBrutto is the most fragile. It subtracts the three employee contributions (each rounded through LDouble), rounds the base half up to a whole unit, subtracts costs and stops at zero, and subtracts the relief and stops at zero. The health contribution is capped by the tax, and the remaining tax is rounded half up. Any reordering would change the figures.

Besides the moves, every call site has to be checked. That means the setup routine, the enum conversion, and wherever NettoFromBrutto is used. Any using directive or class qualifier each one needs also has to be checked. The settings keys the pay calculation reads, such as KosztUzyskania, UlgaPodatkowa and ZalDoPodatkuPracownik, stay as they are.

Tests should pin the observable results. The parser should give each listed name its member and give brak for unknown text. The insert should store "" for null fields. The update wrapper should call UpdateDB three times when each returns 1 and once when the first result differs. Net pay should be checked at fixed settings for a value whose base rounds up and one that rounds down, for a case where the tax falls below the deductible health part, and for a case where relief drives the tax to zero.